Filtering counterparties goes wrong when a filter value contains a double quote or a backslash, for example a company name with quotes in it. The value is not escaped the way the query parser expects, so parsing the query fails. The failure is caught, and the full account list comes back instead of the matches, which looks like the filter was ignored. Filter values should be matched literally, whatever characters they contain, in both places where the filter string is built.

Today each selected filter value is put into a predicate of the form field = "value", joined with OR, and then passed to AsQueryable().Where(finalQuery). Before quoting, the code doubles any embedded double quote, and the comment claims that doubled quotes form an escaped quote. I think that is the cause. The parser is probably System.Linq.Dynamic.Core, which uses the same library as the DynamicQueryableExtensions.OrderBy call in the utility extensions. Its string literals escape with a backslash, so a doubled quote does not escape anything. The literal closes early, the remaining text fails to parse, and the catch block returns the whole account list.

The fix is to escape the way the parser expects. Each backslash is doubled first, then each double quote becomes a backslash followed by a quote. The order matters. If quotes were escaped first, the backslashes added for them would be doubled in the second step and the quote would end up unescaped. Passing the values as lambda parameters would also work, but the query is built as one OR-joined string in two loops. Changing the escaping keeps that structure and touches less.

Both builders need the same change, the one using value and the one using val, and the comment above the Where call should describe backslash escaping. A test should filter on a value containing a double quote, one containing a backslash, and one containing a backslash right before a quote. Each should return only the exact match, not the full list.